A trap the player makes with the Trapping talent does nothing once it is dropped, so there is no point in making one. A trap lying loose should spring on a living creature that walks onto it, deal its attack, apply any potion bound into it, and then be used up. The player who lays it should not set it off. The behaviour needs an end-to-end test next to the egg, mushroom and attack-stone cases so it does not quietly break.

The item-behaviour tests cover eggs, mushroom patches and attack stones. Nothing exercises a made trap. I am giving TrapPlaced an Update that compares the creatures standing on it now with those that stood there last time, and springs on a newcomer. SpringOn attacks with the weapon's attack and then has the bound potion drunk by the creature. Comparing against the standing set, and not simply checking for anyone in range, is what keeps the placer from triggering their own trap. OnDisable clears that set, so when the trap is dropped again it starts fresh. A trap found in the map has no weapon, so SpringOn falls back to its Trap's attack. It also stays spent and inactive instead of being destroyed, and Deserialize keeps a trap with a count of 0 inactive.

The test has to build the trap the way a player would. It sets Trapping to 1, gives two long swords and a sleeping potion, and goes through the inventory clicks: Make Trap, then the second sword, then the potion. It then asserts there is a single TrapPlaced with compoundedItem set. Pets are paralysed so they cannot wander onto the trap first. The player walks off, drops the trap, and walks further away so they are no longer on it. A newt is spawned near the trap with its hp raised to 100, so it survives the sword attack and the potion is still applied.

After resting, the test pins down three things: the trap is gone, the newt is asleep, and the messages come in order. Those messages are "sets off a trap", then the attack line, then "falls asleep". The attack can miss, so the regex accepts either "slashes" or "misses". NoErrors guards against exceptions thrown from Update.